The workflow code still reaches the server's session table through an instance member, but the server is becoming a single static entry point shared across the kernel. Both hook paths must keep loading the current session for the given id, and the code must compile.

Twice in this file, the code sets this.Session from this.Server.Sessions[sessionID] just before it builds a DocumentoService and loads the document and version for the hooks. In one place this happens inside a block. In the other it happens after a non-null result, and the hook gets the same Connection. Elsewhere, Miratix.Kernel.Server is probably moving from a namespace or instance object to a static class. Callers import it with using static, and the queue code reads Server.SystemSession directly. So this.Server no longer has a sensible target, and I drop the this qualifier at both sites.

I want the session to still come from the shared table, not from a cached or caller-supplied copy. I need to check that no remaining instance member named Server on this class or its bases shadows the static type. If one does, the bare name would bind to the member. A test should pin down that each hook sees the session that Server.Sessions returns for sessionID, along with the same Connection.